The cable-unit command's request for the cable unit no longer fits OccurrenceRequest.CreateArgs, which now names its selection filter differently. As it stands the command does not build. It needs to compile against the current signature again. Selection must still accept only OccCableUnit occurrences.

CreateRequestCableUnit builds an OccurrenceRequest. It passes Core.Utils.Utils.ObjectIs<OccCableUnit> to CreateArgs under the named argument predicate. The callback keeps the first OccCableUnit of the picked occurrences. CreateArgs now takes the filter as canSelect. The same switch shows up in the other callers: the terminal-strip commands drop funSelPredicate, and the preselection request in this namespace moves from predicate and canProceedWithoutRequest to canSelect and empty. A named predicate argument therefore no longer binds, and I rename it to canSelect.

The filter itself stays the same, so what can be selected does not change. I leave the callback, Organizer, the null validator and DescriptionLRSKey as they are. I still need to check CreateArgs' defaults for the parameters this call leaves out, since they may differ from before. I should also search the rest of the project for leftover predicate uses. A test should confirm that only cable units can be selected and that CableUnit gets set.